The unique-filename helper in the model code uses vague local names (myName, num), and a nearby capture routine uses a bare v for the latest live frame. I want these given descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

The helper lower-cases the requested filename and collects the lower-cased names already in the directory. It then loops while the current name is taken, building the base name plus a counter plus the extension. The counter starts at 2, so "shot.png" becomes "shot2.png", then "shot3.png", and so on. The logic is fine, but myName and num say little. I'm renaming them to candidate and number, because that is what they hold: the name being tried and the suffix to try next. The comment about numbering starting at 2 still holds.

In the frame-capture code, v holds the result of CloneLatest and can be null. Calling it latestFrame makes the null check and the per-frame Clone calls easier to follow. This is purely a rename, so nothing outside these methods has to change. Any existing test for collision numbering should pass untouched.